In the shooting script, the flag in refreshVisuals that decides whether aiming lines are drawn is called just "lines". Next to the line objects and other booleans it reads like a collection, not a condition. Give it a name that says it is a visibility flag, so the method is easier to read and change, with no change in behaviour.

In refreshVisuals, a local boolean named lines is true when the mode is M_AIMING and aimingMode is not None. It is then used to gate placing firstLine and to compute targetShown. The neighbouring flags are full, targetShown and whiteShown, and firstLine and targetLine are line objects. A bare "lines" next to them reads like it holds the lines themselves, which is confusing. I am renaming it linesShown to match the targetShown and whiteShown pattern already used here, rather than something like aiming or showAll, which would blur what it gates.

This is purely a rename. The expression, the SHORT_LINE clamp for CueShort, and the conditions that chain into targetShown and whiteShown stay exactly as they are. The variable is local, so no other code can refer to it, and only its two uses need updating. There is nothing new for a test to check. Existing behaviour, such as lines hidden outside aiming or when aimingMode is None, should simply stay unchanged.